When a team member's prefab is built, the equipment items chosen for their model are filtered by the local player's attributes instead of that team member's own. Teammates of another class, sex or camp can show the wrong gear. Each teammate's model should reflect their own profession, level and camp.

In teamprefab, the method that builds a teammate's appearance from msg walks candidate item configs. When a config has an "attchk" entry, it calls PlayerManager.chks.attchk with PlayerManager.characterInfo, so the check runs against the local player. That is the cause: for any teammate whose carr, carrlvl, sex, level or camp differs from mine, the wrong variant (or none) gets picked. This happens in both places that perform the check.

I'll build a BaseAttrInfo from the message fields right after the clothing and BaoBao_id state is reset, casting carr and carrlvl to int and copying sex, level and camp directly. I'll pass that object to both attchk calls. I'd rather do this than temporarily swap characterInfo, which would risk side effects. I still need to check whether attchk reads any other BaseAttrInfo fields, since any others would keep their defaults. A test should show that two teammates of different classes each get their own matching equipment variant.